The Lua helper utilities in the LuaFramework namespace have accumulated noise that makes them harder to read and produces compiler warnings. Several methods declare a resource manager as null and assign it on the next line. Some store tween or line-drawer return values in locals that are never used. One builds a string in a temporary only to return it. The event-registration helpers copy their Lua callback into a second local inside each delegate. I want these helpers tidied so they read plainly and stop warning about unused variables, with no change to runtime behaviour or to any public method signature that Lua calls.

Right now SetSprite, the other sprite setter that returns early when the atlas name already matches, NewPrefab and LoadPrefab all declare a ResourceManager as null and then assign it from LuaHelper.GetResManager() on the next line. The null start is never read, so it is just two lines where one would do. I'll merge the declaration and the assignment. That keeps the same call in the same order and does nothing else.

Move(go, duration, pos), the two Scale overloads without a callback, and DrawLine each assign their result to a local that is then dropped: a Tween in the first three cases and a LineDrawer in the last. The compiler flags these as assigned but never used. DOLocalMove, DOScale and LineDrawer.Draw all do their work when called. Dropping the local and calling them as plain statements starts the same tween or drawer. The overloads that take a LuaFunction probably need the tween to attach a callback, so I'll leave those alone.

AddClick, AddDragOver, AddDragOut and AddPress take a parameter named luafuc, and each delegate copies it into a local func before calling it. That copy adds nothing. The lambda already captures the parameter, and nothing writes to it after registration, so the captured value is the same either way. I'll rename the parameter to func and call it directly. I thought about keeping the name luafuc and just removing the copy. But func is the name the body already uses, and renaming keeps each handler to a single line. A C# parameter name is not part of the signature as the Lua side sees it. Lua binding wrappers usually pass arguments by position, so this should not affect callers. Still, I should check whether any generated wrapper or reflection-based binding depends on parameter names before I call this safe.

UrlToName builds a substring into _str and then returns it. I'll return the Substring expression directly. I'll keep the start and end calculations exactly as they are, including the +1 after LastIndexOf("/"). I'm not touching how the method behaves when the name has no dot or a dot before the last slash. Whatever Substring does now with a negative length, it will still do.

There are also things I'm deliberately leaving alone. NewPrefab still passes a possibly null prefab to Instantiate, and its doc comment already says it throws in that case. The click handlers still pass the registered object rather than the sender and still stack on repeated registration, as the comments describe. Changing either would change behaviour, and that is not what this cleanup is for. Nothing outside this file has to change, since no signature visible to callers moves.

A test for this should pin down behaviour, not structure. After registering a Lua function through AddClick, a simulated click should call it once with the registered GameObject. Registering twice should fire it twice. AddPress should pass the isPress flag through for both press and release. UrlToName on a path like a folder/name.ext string should still return just the name part. Move and Scale should still start a tween on the transform. A build with warnings enabled should show no unused-variable warnings left in these methods.